The parser's token mapping in tokenTagToTokenId hard-codes the error-terminal tag (83) and the end-of-input tag (85). The same numbers also come back from _fsyacc_tagOfErrorTerminal and _fsyacc_endOfInputTag. Today only comments keep the two in step. If one side changes and the other doesn't, error recovery or end of input hits the "bad token" exception. I want the mapping to always agree with those two properties, and the doc comments should say so instead of warning maintainers to keep them equal by hand.

Right now tokenTagToTokenId runs a chain of equality checks on tokenIdx. For the two special tags it compares against the literals 83 and 85 and returns TOKEN_error and TOKEN_end_of_input. The properties _fsyacc_tagOfErrorTerminal and _fsyacc_endOfInputTag return those same values, 83 and 85, as separate literals. The comments on both sides admit the coupling: if they drift apart, error recovery asks about a tag the method can't map, and any unmatched tag ends up in the fallthrough that throws a plain Exception. That contract is enforced only by prose.

The smallest fix that removes the duplication is to have those two cases compare against the properties themselves. Then there is one source of truth per tag, and the mapping follows automatically. I could go the other way and have the properties derive from the mapping, or introduce shared constants. But the properties are the values the parser tables use, so they are the natural authority. Changing only the comparisons leaves every other case untouched. Behaviour is identical today, since the properties still return 83 and 85. The comments around the cases and on both properties need rewriting so they describe the link rather than demand manual upkeep. The note about the deliberate jump from 83 to 85 still holds, and so does the fallthrough comment about 84.

One edge case: if a property were ever changed to collide with an earlier literal case, such as 82, the earlier case would win. That isn't a concern now. A test should check that tokenTagToTokenId(_fsyacc_tagOfErrorTerminal) yields TOKEN_error and tokenTagToTokenId(_fsyacc_endOfInputTag) yields TOKEN_end_of_input. It should also check that 84 still throws.